Two report values come out wrong. The ExitDelay column shows each input's entry delay, not its exit delay. The UnpaidLunch figure on the timesheet drops whole hours, because it treats hours as a fraction instead of adding 60 minutes per hour. A lunch of an hour or more is badly under-reported. Both columns should show the correct values.

When the ExitDelay column is assigned, the data builder stores input.EntryDelay under the "ExitDelay" key. That is a copy-paste slip. It should read input.ExitDelay. The fix is a one-token swap of which property feeds the key. The nearby column handling and the AssignedColumns checks stay the same.

On the timesheet side, UnpaidLunch is computed as unpaidLunch.Minutes + unpaidLunch.Hours / 60. Both operands are ints, so Hours / 60 is integer division and gives 0 for any normal lunch. A 1h15m lunch therefore reports 15. The intent is clearly total minutes, so the hours term needs to be Hours * 60. I could use TotalMinutes instead, but that is a double and would change the value's type and formatting. Keeping integer Minutes + Hours * 60 keeps the output an int. This form does not count Days or seconds, which should be fine for a lunch span.

Tests should pin these cases:
- an input whose entry and exit delays differ, checking that the ExitDelay column gets the exit value;
- a lunch of 1h15m producing 75;
- a lunch under an hour staying unchanged.